When a forecast low is below 0°F, the temperature range shown in Celsius breaks. The string looks like "-4-20", and splitting it on the first '-' loses the low's sign or fails to parse. Sub-zero lows should convert correctly like every other range.

The converter receives a range string built as low + "-" + high. Right now it splits at the first '-' it finds. For "-4-20" that '-' is the low's own minus sign, so start becomes an empty string and double.Parse throws. end becomes "4-20", which would not parse either. The root cause is that '-' is both the separator and a possible leading sign on the low.

The smallest fix is to search for the separator starting at index 1, so a leading minus is skipped. I prefer this to changing the format the weather code produces, because other code may depend on that format. A high below zero, as in "-10--4", still works, because the separator is found first and the rest keeps its sign. I am leaving the rounding comment as it is. A test should cover "-4-20" and "-10--4" as well as an ordinary positive range.